Our Form1 tests check where the form's current record lands by building the same three-value array over and over: the Original ID text box, the navigator's position text, and the first cell of the grid's current row. The repetition makes the navigation test hard to read. The delete test checks only two of those values, so after a delete it never confirms that the navigator's position agrees with the details and the grid. I'd like every check of "where are we now" to compare all three views in one consistent way, including after a delete.

In NavigatorMovesTheDetailsAndTheGridTogether, every assertion builds the same inline array: Original_IDTextBox.Text, BindingNavigatorPositionItem.Text, and CStr of the first cell of DemoPREDDataGridView.CurrentRow. That happens four times: after move-last, move-previous, move-first, and after typing into the position box and sending Enter. DeletedRecordIsGoneFromTheDatabase builds a smaller two-element array of just the text box and the grid cell. So the delete test never checks whether the navigator's position still matches after the BindingSource drops a row. That is the case where position bookkeeping is most likely to drift.

I'll add a small private function in the test class, Current, that returns those three strings in a fixed order: details, position, grid. The navigation test's assertions then become single comparisons against it. I prefer a function that returns the array over a custom assert helper. Assert.Equal on string arrays already reports which element differs, so a failure stays readable. The expected values also stay visible at each call site, which makes the test read as a sequence of expected states. The values themselves stay the same as today. I'll add a one-line comment on the helper saying which three views it reports.

For the delete test, the flow is: move next to record 2, delete it, and BX2003 becomes current. I need to decide which position it should show. The old record 2 is gone, and the BindingSource should keep the same index, so the following row moves up into slot 2. The expectation becomes {"BX2003", "2", "BX2003"}. That pins down that the position item shows "2" and not a stale or shifted number. It also works as a regression check on how the navigator's position reacts to a delete. The later save and the Stored check stay as they are.

One caveat: Current reads CurrentRow.Cells(0).Value, so it will throw if the grid has no current row, for example on an empty table. None of the current call sites hits that, so I'll leave the function simple. Other tests in the file that read these controls may also benefit from Current, and I should look for them.